The DatePicker's bindable property declarations for DateNow and DateIndex pass their change callbacks under a parameter name, onPropertyChanged, that BindablePropertyCreator.Create does not use, so they probably fail to compile. They should use the helper's real parameter name, so the view builds and still reacts when DateNow or DateIndex changes.

Today DateNowProperty and DateIndexProperty in DatePicker pass OnDateNowChanged and OnDateIndexChanged as a named argument called onPropertyChanged. Other views being fixed alongside this one, such as LeaderboardLozengeView, which used onChanged, and TurningOnView, which used bindingMode, show the same kind of mismatch. Each is being corrected to the names propertyChanged and defaultBindingMode, so the creator's parameter is probably propertyChanged. A wrong named argument is a compile error, so the callbacks are never wired up as written. The fix is only to rename the argument. The handlers, DateProperty, ValueTextColorProperty, the -1 default for DateIndex and the OneWay mode on DateNow all stay as they are.

I still need to check the whole project for any other call sites that use onPropertyChanged and need the same rename. A useful test would set DateNow and DateIndex on a DatePicker and check that their change handlers run, so the callbacks stay wired.